Two folder bugs need fixing. When a folder is saved, the value that gets written is the folder's description, not its name. When a new folder's AppliesTo value can't be mapped, the folder is still inserted anyway. The folder name should be stored correctly, and a create with an invalid AppliesTo should fail cleanly with an error code.

In PersistFolder, the guard checks `o.HasProperty(FolderSchema.NameProperty)`, but the value written to `folder.Description` is read from `FolderSchema.DescriptionProperty`. The name is what belongs in the Description column. So when a name is supplied, the stored value comes from a property that may be absent or unrelated. I read from NameProperty instead, matching the guard. I'm not touching the DescriptionProperty handling elsewhere. Whether any other code reads DescriptionProperty into that column still needs a look.

PersistFolder already returns false when AppliesTo can't be mapped, but the create path ignores that result and calls `Crud.ExecuteInsert` regardless. I check the result and return false with `LastErrorCode = ErrorCode.InvalidFolderAppliesTo` before the insert. The transaction is then disposed without a commit. This assumes that error code exists in the ErrorCode enum; if it doesn't, it has to be added. Tests should cover two things. First, a folder created with a name stores that name. Second, creating a folder with an unmappable AppliesTo returns false, sets that error code, and inserts no row.